The contingency option's member names are long and read like instructions ("use regional contingencies", "use fixed value") rather than naming the choice. I want them renamed to short names that match how the dialog labels them: default regional, fixed, or none. Users' saved contingency defaults must keep loading as the same choice afterwards.

This dialog builds its contingency radio buttons from a ListDictionary. Each ContingencyOption value is keyed to a caption: regional, fixed, then None. When saving, it stores (int)_contingency.Option through UserData. Only when the option is the fixed one does it also save the Contingency property as a double. The existing comment already warns that saved defaults depend on the enum's numeric values. So the rename must only touch the member names and leave each number exactly as it is. Reordering or renumbering the enum would silently switch users' stored choices.

Here I only need to point the two radio entries and the fixed-value check at the new names. The captions and the button order stay the same, so the dialog looks and behaves as before. I could keep the old names as obsolete aliases, but that only prolongs the inconsistency. Instead, I'll search the project for other uses of the old member names. Any loading code, and the domain-side contingency calculation, probably reference them too. A test should pin each member's integer value and check that a stored fixed option still saves and reloads its fixed value.